The testing selection scene's buttons carry no visible text. The Normal, Host and Join buttons on the online panel are blank. So are the stage buttons, which are generic children named "Stage0", "Stage1" and so on, one per entry in the StageSet resource. Someone using the scene, or a test reading the screen's text, cannot tell what any button does or which stage it picks. Each online button should show its purpose, and each stage button should show that stage's name.

Right now the scene builder makes the stage buttons by counting from zero to `StageSet.Count` and creating a bare `Button` child named "Stage" plus the index. The online panel's three buttons are also bare `B.Child<Button>` children. Nothing puts text on any of them. The builder already has a `Label(parent, name, text)` helper that it uses for other captions, so the missing piece is attaching a label under each button's game object.

I'll add a small helper that creates the button and labels it in one call, then use it everywhere buttons are made. For the stages, counting the entries isn't enough because I need each stage's name. So I'll iterate `StageSet.Stages` and pass `stage.Name` as the text. The child name stays "Stage" plus the running index, which comes from `stageButtons.Count` before the add. That keeps the names "Stage0", "Stage1", … in the same order as before, so the wiring loop that pairs `stageButtons[i]` with an index doesn't change. I'm assuming `Stages` is enumerated in the same order that `Count` indexed; that's worth a quick check. The online buttons get their own names as captions.

I'm choosing a shared helper over a `Label` call after each `B.Child<Button>`. It keeps the pattern in one place, and other prefab builders seem to follow a similar labelled-button idiom. The label text here is passed as a literal: the stage name and "Normal"/"Host"/"Join". Whether `Label` treats that text as a localisation key still needs a look. A test should open this scene and check that the screen text includes the three online captions and every stage's name, and that pressing a stage button still selects the matching index.